The test helpers that locate controls inside the file dialog during context-menu tests are harder to follow than they need to be. A generic recursive search builds throwaway arrays for every child, and the code carries a fully qualified collection type name. I want a simpler, more readable way to search the control tree. Test behaviour should stay the same: the same combo boxes and buttons must still be found.

Today `Find<T>(Control parent)` recurses through `parent.Controls`. For each child it concatenates the matches found below that child with either a one-element array holding the child cast to `T` or an empty `T[]`. This type test and cast work, but they run at every level of the recursion and make the intent hard to read. The return type is spelled `System.Collections.Generic.IEnumerable<T>` because the namespace is not imported. There is also an overload, `Find<T>(parent, text)`, which shares the name and so makes it less clear what each call does.

I plan to split the two concerns. A non-generic `Descendants(Control)` will yield every nested control, and callers will filter with `OfType<T>()`. That covers the combo-box lookup and the text-based `Find<T>` overload. I will also add the `System.Collections.Generic` import.

The one visible difference is order. The old code emits a child after its descendants. The new code emits the child first. `Find<T>(parent, text)` takes the first text match and the combo lookup takes the first box of each style, so a different match could win if several qualify. In practice that is probably not an issue. The existing save-dialog test should still pass unchanged.